The main window's horoscope has no tests. Two things need cover. First, the main window should show a saying for the player's star sign, and that saying should really come from the horoscope file. Second, when the horoscope file is missing, the first start of the main window should build it through the horoscope window, and that window should be closed or hidden afterwards. Without these checks, a break in the saying display or in building the file on first start would go unnoticed.

Today HauptfensterTests only checks that a new window's points read "0000000000". I want to add a check on Label1. For a player with the sign Widder, the first line of the label, split on vbCrLf, should be "Widder:". The second line should not be empty, and it should match the value of some "…=" entry among the first 1025 lines of data/Horoskop.ini under Ordner(). Matching on the file rather than on one fixed text keeps the test working whichever saying is picked.

The first-start case is harder. Showing Orakel.My.MyProject.Forms.Hauptfenster with no Horoskop.ini opens a HoroskopDateiFenster, which probably runs through every sign and every saying before it lets the main window go on. Writing the whole file would make the test slow. So I use a Timer ticking every 20 ms. It waits until the horoscope window appears in Application.OpenForms, stops itself, and uses FeldSetzen to set SternZeichenZahl to 12 and HoroskopZahl to 1019. That way only Fische's last few sayings get written. I use a timer because Show() probably does not return until the horoscope window is done, so nothing after the call could step in.

After that I dispose the main window. Then I assert that the horoscope window is disposed or not visible. Through IniDatei.WertLesen I assert that Fische's Deutung1023 is not empty, which proves the last saying was written. The test deletes the file at its start and again at its end. Whether other tests that read Horoskop.ini still find it, or can recreate it, no matter the order tests run in, still needs a look.